On Linux under Mono, the serial port list in the configurator stays empty because Mono reports port names such as /dev/ttyS0 or /dev/ttyUSB0, not COM1. Those ports should appear in the port combo box so the device can be reached there too.

ScanForCOMPorts keeps only names from SerialPort.GetPortNames that start with "COM", then sorts them with CompareCOMPorts inside a try block. The old comment says the "COM" filter keeps CompareCOMPorts' Substring(3) in range, so the comparer probably reads the text after "COM" as a number. Mono's /dev/tty names pass no such filter today, so nothing is listed. I will widen the predicate to also accept names starting with "/dev/tty". The protocol class that picks the default port uses the same "COM" filter, so it needs the same change or the two lists will disagree.

I could rewrite CompareCOMPorts to sort both naming schemes. Instead, I rely on the existing try, which the new comment says leaves /dev/tty names unsorted. I still need to check that the catch really swallows the failure and that the combo is filled afterwards. Tests should cover two cases. Windows "COM" names must still sort as before. A Mono-style list must reach the combo box without throwing.